The game host does not flush PlayerPrefs to disk after starting or after running a command. Scores, mission results and campaign progress written during a scripted session can therefore be lost. They should persist after each command and after startup, just as they would on a device.

Right now `Start` loads "main menu" and may step one frame, and `Run` dispatches each command through reflection. Neither one ever calls `PlayerPrefs.Save`. Values the game scripts set, such as `missionresult`, `kampan_postup` or the per-level counters, probably stay only in memory. On a real device Unity saves them at quit, but the host has no such point. A whole-mission test that goes from the briefing to `endMission` needs them to hold across the run.

I will call `PlayerPrefs.Save()` at the end of `Start`, whether or not the load succeeds. I will also call it at the end of the single-command handler, after the try/catch. That way it runs even when the invoked command throws. Commands rejected early as unknown return before this point, which is fine because they change nothing. Saving per command rather than only at shutdown matches how prefs would survive a crash. A test should run a full mission and check that the stored prefs hold the expected results.